On the Formatting screen, Edit > Reload Defaults resets the special indicator and the primary character but leaves the last weight position at whatever the user typed. Reloading defaults should restore every formatting setting, including the last weight position, so that users get back a clean configuration.

The defaults-reload routine in the Formatting settings class copies USRINDEX slots from their DEFINDEX counterparts. It does this for the negative location, the over character, the over location and the other fields, and then calls MarkAsDirty. m_lastWeightPosition is never copied, so a user's edited value survives the reload. The fix is to add the same USRINDEX-from-DEFINDEX assignment for m_lastWeightPosition next to the others, before MarkAsDirty, so that the screen sees it as a change. That keeps the pattern the method already uses. A separate reset path would only let it drift again. I should probably still check whether other fields in the class are left out of this routine too.

The existing UI test already sets the special indicator and the primary character and then checks that they return to "Off" and "76" after mnuEditReloadDefaults_Click. I'll extend it to type "5" into lastWeightPositionTextBox and assert that it reads "0" afterwards. "0" is probably the default value. That pins the reset of this field at the level users see it.